When a value containing a double quote is written into a CSV row, the output is malformed because the embedded quotes are left as they are. Separately, sorting rows where some are too short for the sort column gives inconsistent ordering. Both should behave correctly.

The code that places a value at position itemId wraps it in quotes but leaves any embedded quotes untouched. A value like ab"c therefore produces a field that CSV readers split or misparse. The standard fix is to double every embedded quote. The value may be null. Plain concatenation already treats null as empty, but calling Replace would throw, so I coalesce to an empty string first. That keeps a null value written as an empty quoted field.

In the IComparer<List<string>>.Compare implementation, indexing past the end of a short row fails, and the comment says such comparisons return 0. That makes a short row "equal" to every other row. The ordering is then not transitive, so List.Sort can give arbitrary or inconsistent results. I could pad rows before sorting, but a bounds check that treats the missing cell as empty is simpler and local. It also gives a total order: short rows sort alongside empty cells in either direction of IsAsc. Tests should check that a quoted value round-trips with doubled quotes, that null gives an empty quoted field, and that a mixed-length list sorts short rows with the empty values.